Closing the window while the window finder is still running crashes the program or keeps it from exiting. The finder thread keeps pushing lines into the form after the form is gone. Closing the form mid-find should end the program cleanly, with no exception.

Right now the finder runs on its own thread, built with new Thread(threadStart). For each line the finder prints, it marshals an update onto the UI thread with Invoke(threadUpdater) and waits there. If the user closes the form while the finder is still printing, Invoke is probably called on a disposed form or one with no handle. That throws InvalidOperationException on the worker thread, and nothing catches it. The thread is also a foreground thread, so even without a crash it could keep the process alive after the form is gone.

I'll catch InvalidOperationException around the Invoke and drop the line, since nobody is left to show it to. I'll also mark the thread IsBackground so closing the form ends the program. Checking IsDisposed before calling Invoke would still race with the close, so catching the exception is more robust.

The test should close the form while the finder is active, then finish the finder's mouse click. It should show the process doesn't crash.